A GameManager does nothing on its own when the scene loads. Someone has to find it and call StartGame with a level and a save name, and set the static dedicated-server flag by hand. The world and save should instead come from game preferences, so that a manager placed in a scene starts itself. The dedicated-server mode should come from the prefs as well.

Right now the tests build a GameManager with AddComponent and then call gm.StartGame(level, game) themselves. ShutdownSavesAndTheNextStartResumesTheSave assigns GameManager.IsDedicatedServer directly before the first start and resets it at the end. I am moving startup into GameManager.Awake. It finds the GUIWindowManager, reads IsDedicatedServer from GamePrefsEnum.GameDedicatedServer, and starts with GameLevelName as the world and GameName as the save. Reading prefs matches how the menu probably hands off, and it means nobody outside has to call StartGame.

Because Awake runs inside AddComponent, the test helper has to write GameLevelName and GameName into GamePrefs before it adds the component, and then just return it. The shutdown test sets GameDedicatedServer in prefs instead of the static field. It asserts GameManager.IsDedicatedServer is true after the start, which pins that Awake really copies the pref. The second StartGame in that test also reads prefs, so it resumes "Server"/"Game" with worldTime 1234. The pref is reset to false at the end so later tests are not affected. If an assertion fails first, that reset is skipped, so the test fixture's teardown probably needs to clear prefs; I still need to check it.